The progress-reporting code misspells "Progress" as "Prograss". This affects the shared progress counter, the ref parameter that the download and read routines advance, and the public progress-dialog callbacks such as GetPrograssBarVal and the various PrograssBar…Finish handlers. The misspelling makes the code harder to search and read, and it leaks into the public method names that other code must call. I want every such identifier spelled "Progress" consistently across the communication and TK code. Progress values, cancellation and transfer results must not change at all.

In this file, DownloadTU_Project takes the progress value as `ref int PrograssBarVal`. It copies the incoming value into TempPrograssBarVal so the first increment builds on the caller's figure. After each register block is sent, it advances the value with `+ 7 / TotalModule`. The function returns false early on a failed send or a cancellation. Some increments sit inside the branch that sends the full pages. One runs on both the full and the parameters-only path, between the CH1 and CH2 blocks. None of that logic is wrong for this task. The only issue is the spelling of the names, which is repeated at every increment.

The misspelling is not limited to this method. DownloadProject uses the same ref parameter name and a savePrograssBarVal local. The read routines such as Read_OnlyTU_Page0_ToStructure take a by-value PrograssBarVal. In the TK code, the static field and the public methods the progress dialog is wired to all carry "Prograss": GetPrograssBarVal, PrograssBarFinish, PrograssBarFinish_COM, PrograssBar_TU_Finish and the others. Fixing only one file would leave the code half-renamed. That is worse than the current state for anyone grepping, so I'm renaming across all of them at once.

I'm keeping this a pure rename. The code invites extra cleanup: the repeated `ProgressBarVal = ProgressBarVal + 7 / TotalModule` lines could be folded into a helper, and the integer division has rough edges. With 8 modules each step adds 0, and a TotalModule of 0 throws DivideByZeroException. The comments here already describe that. Mixing a behavioural change into a rename would make the rename harder to review and harder to trust. Those issues deserve their own change with their own tests, so I leave the arithmetic, the early returns and the Temp/saved-value handling exactly as they are.

Renaming a ref or value parameter does not affect callers that pass arguments by position. Any call site that uses a named argument like `PrograssBarVal: x` would break, so I'll search for that. The public method renames are a real API change. Every place that passes GetPrograssBarVal or a PrograssBar…Finish handler as a delegate has to be updated, and the ProgressBarForm construction in the scan path is one of them. I also need to check for anything that refers to these names by string, such as reflection, designer-generated wiring or resource keys, because the compiler would not catch those. Comments that mention the old spelling should be updated too, like the DownloadProject summary.

I'll leave the locals and field otherwise identical: same type, same static-ness of the TK field, and the same reset to 0 before a transfer. Only the identifier changes. The end-of-work check is a project-wide search for "Prograss" that turns up nothing outside places I deliberately leave, followed by a clean build.

For tests, the behaviour a rename must not disturb is the progress arithmetic and the early-exit contract. A test could call DownloadTU_Project against a fake transport with TotalModule of 1 and of 2. It would assert the final ProgressBarVal equals the starting value plus the expected number of 7 or 3 steps, with the count differing between the full and parameters-only paths. A second test would cancel the token up front and check that the method returns false and the counter stays untouched. Tests like these, plus the progress dialog still polling GetProgressBarVal and cancelling through the renamed finish handlers, would show the rename changed names and nothing else.